When a player sends a chat message, only the server plays the confirmation sound. The sender and the other clients hear nothing. Every peer, the sender included, should hear the sound after its delay, so everyone gets audible feedback that a message went out.

Right now, sending a message calls PlayerEscrito with RPCMode.All, so every peer's TextMesh updates, including the sender's. SomEnviouMensagem is sent with RPCMode.Server, so the delayed confirmation sound only plays on the server. That is why clients never hear it. The smallest fix is to send SomEnviouMensagem with RPCMode.All, the same as PlayerEscrito. Because RPCMode.All also runs the call locally, the sender hears it without any separate local call. I prefer this to playing the sound locally and sending a second RPC to everyone else. That would split one behaviour across two paths.

Player_Chat1 makes the same server-only call, so it needs the same change and comment update. One edge case is a host that is also the server. It should still run the RPC once, but I should confirm it doesn't play twice. A test should check that each peer, the sender included, plays the sound exactly once after the delay.